The UI item classes that derive from OUIBaseInfo keep their owning screen in an inherited field named `aed`. The name says nothing about what the field holds, so code that wires clicks or casts to the screen type is hard to read and maintain. It should get a clear, descriptive name across the codebase.

In OUIVIPDetailItemInfo.Awake I store the result of GameInfo.UIMgr.GetUI(eUI.VIPDetail) in the inherited `aed` field. I then use it to register Button_Select through OnUIClick, and GetUI casts it to TUI_VIPDetail. The behaviour is fine; the problem is only the name, which is unclear. I am renaming the field to `mUI_Base`. That fits the `m` prefix used by the other members, such as mBackground1 and mValue, and says the field holds the owning UI base. A local alias in each subclass would leave the confusing field in place, so I am renaming the field at its source.

Because the field is inherited, its declaration in OUIBaseInfo probably has to change, and so does every subclass that uses it. That includes OUITransferListInfo, OUIFriendInfo, OUIGameInfo, OUISubMapInfo and OUILittleGameInfo, plus any others that still need checking. If one reference to `aed` is missed, the build fails, so the compiler catches it. The GetUI call, the click target and the cast stay the same. A quick check is that the VIP detail item still responds to selection after the rename.